The F-statistics base class in the structure analysis code has two gaps. First, there is no way to get the AMOVA sums of squares as a table. Users want each source's sum of squares and its share of the total, optionally broken down by locus, with an overall section summed across loci. Second, each derived statistic (two-level, three-level, mismatch) needs the same per-population allele and heterozygote counts from a locus. Without a single shared counting routine, missing samples and haplotypic versus diplotypic data may be handled differently from one statistic to the next.

The base class already has AddSSSection, which writes one locus's sums of squares into a TableData. It adds a row per source, named with GetSSName, giving the SS and its proportion of the total, then a "Total" row. It also keeps ssCache per locus, filled by Cache(). Nothing yet assembles these into one table. So I am adding GetAMOVATable(bool perLocus). It sets up the Source, SS and Proportion columns, calls Cache(), and when perLocus is true adds a section for every locus. It always accumulates overallSS across loci and ends with an "Overall" section. Summing the SS values is valid, because sums of squares over loci add up; the proportions are recomputed from the summed totals, not averaged.

The Compute overrides in the subclasses all need, per population, the number of non-missing samples n, the copy count x[u] of each allele, and the heterozygote count het[u] for each allele. I am putting this in one protected static Count(Locus, out n, out x, out het). It skips missing samples and returns the ploidy k, which is 2 for diplotypic data and 1 otherwise. Haplotypic samples add one allele and leave het at zero. A homozygote adds two copies of the same allele and no het. A heterozygote adds one het to each of its two alleles, so the sum of het over alleles is twice the number of heterozygotes. Callers rely on that when they take het/2.

Tests should pin down several things. The "Overall" section should equal the per-locus sums whether perLocus is set or not. Missing samples should be excluded from n. For a single heterozygote, het should be 1 at both of its alleles and 0 elsewhere, and haplotypic input should return 1.